Two things in the results control do not work for users. Renaming a run in the project tree only changes the label on screen: the run's folder in the cache keeps its old name, so the next refresh brings the old name back. Rename should move the folder, and the new name should survive a refresh. Blank names, names with invalid file-name characters, and names already taken should be refused, and the node should keep its old name. Also, the Settings tab never shows the cache's settingResult.xml, so the chart list and header picture are empty, and edits are not saved back.

Right now `treeViewProjects_AfterLabelEdit` only returns early when `e.Label` is null. Otherwise there is only a "removed - gbs integration" comment, and then it sets the wait cursor and resets it with nothing in between. The tree accepts the new label, but nothing on disk changes, and the other tree view is not updated. `RefreshTreeList` rebuilds the tree from the cache folders, so the old name comes back. The error path also leaves the edited label in place, because nothing cancels the edit. Separately, `LoadSettingResult` is an empty stub. The analysis and compare setting panels are never given `m_settingResultFile`, so the Settings tab has nothing to read or write.

For rename, the cache folder is the real source of truth, so the fix is to move that folder. I'll compute the old path with `GetPathway(e.Node)`. For the new path I'll use `GetPathway(e.Node.Parent.Name, e.Label)` for a run under a project, or `GetPathway(e.Label)` for a top-level node. Then `Directory.Move` moves it, and `UpdateTreeNode` fixes both `treeViewSolonProjects` and `treeViewProjects` so their names and paths match. I could instead keep a display-name mapping, but it would break on refresh unless it were also persisted somewhere. Moving the folder makes refresh right with no extra state.

Validation comes before the move. If the label trims to nothing, contains any of `Path.GetInvalidFileNameChars()`, or points at a folder that already exists, I'll throw an `IOException`. That way refusals go through the same handler that already shows `STRING_MSG_UNABLE_TO_RENAME`, rather than adding a second message path. In that general handler I'll set `e.CancelEdit = true` so the node goes back to its old text. I still need to check that an `IOException` actually lands in that catch and not an earlier, more specific one. A label equal to `e.Node.Name` should return early. Otherwise `Directory.Exists(newPath)` would be true for the folder itself, and a no-op rename would show an error. One case to watch: the cursor is only reset on the success path inside the try, so I should confirm the existing finally handles the error path.

For settings, `LoadSettingResult` should call `SetResultFileName(m_settingResultFile)` on `m_analysisSettingPanel` and `m_compareSettingPanel`. The panels already know how to read and write the file. They just never received it. I should make sure `m_settingResultFile` is set before `LoadSettingResult` runs. The test implies opening a session sets it, but I'll confirm that.

The tests should drive everything the way a user does. For rename, that means selecting the node, clicking `contextMenuItemRename`, typing into the tree's edit `TextBox`, and calling `EndEdit(false)`. One test renames "Run 1" to "Baseline". It should check that `CEARun.xml` now sits under the new folder, that the old folder is gone, and that after `RefreshTreeList` the project lists "Run 2" and "Baseline". Another test types a blank name and checks that the node is still "Run 1" and its folder still exists. The error message box is answered as in a replay.

The old settings test built a private `AnalysisSettingPanel` subclass and called `SetResultFileName` itself. That tested the panel in isolation, so it would pass even though the control never wires the file up. I'll replace it with one that opens a cache containing `settingResult.xml` and finds the real `AnalysisSettingPanel`. It should check that the chart list and `textBoxHeaderPicLoc` come from the file. Then it switches to `tabPageSettings`, clicks `button_noHeader`, and unchecks "Monthly Heating Load". Without the subclass, leaving the panel means invoking `OnLeave` through reflection before switching back to `TabPageResults`. Finally it checks that the XML was written back with an empty header and the changed chart state.